The typed data tables in the CusdeciDataAdapter namespace keep their columns and event delegates in private fields with meaningless names such as sWe5xa8o0Q and hLh5E80cQ9. In CO_TYPEDataTable, and in sibling tables like SUP_RESULT and DecMod_Head_Cus, you cannot tell which field holds which column or which row event it backs without tracing every use. That makes the code hard to review and easy to break. The fields should have names that say what they hold. Behaviour must not change: the same columns, the same null rules and the same events firing at the same moments.

CO_TYPEDataTable is a partial class. The part I'm editing has four public events: CO_TYPERowChanged, CO_TYPERowChanging, CO_TYPERowDeleted and CO_TYPERowDeleting. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each forwards to a private delegate field. InitVars looks up "CO_OWNER" and "CO_OWNERSH" in base.Columns and stores them in two private DataColumn fields. InitClass creates those two string columns, adds them, and then sets AllowDBNull to false on both. Each of the four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, calls the base method first. It then invokes the matching delegate field only if it is non-null, casting e.Row to CO_TYPERow.

The logic is sound. The problem is only the field names, which say nothing about what the fields hold. The declarations live in another part of the class, next to the NoInlining column property getters that return them. A reader there cannot tell which delegate belongs to which event. I plan to rename only the private fields, using the usual typed-dataset pattern. Columns become columnCO_OWNER and columnCO_OWNERSH. Delegates become the event name plus "Handler", for example CO_TYPERowChangedHandler. The names then read directly against the event and column names.

I'm keeping the explicit accessors rather than switching to field-like events, which would remove the backing fields entirely. The accessors carry the Synchronized attribute, and the comment ties them to not losing subscriptions when several threads subscribe at once. Changing that is a behaviour question, not a rename, so it stays as it is.

The risky part is pairing each old name with its meaning. The declaration order does not match the event order. OmQ5JK3TXM is declared first but backs Changing, and hLh5E80cQ9 is declared second but backs Changed. So I derive every mapping from its use sites:
- hLh5E80cQ9 → Changed
- OmQ5JK3TXM → Changing
- aDQ5FIyRWM → Deleted
- aps5t3WttL → Deleting
- sWe5xa8o0Q → CO_OWNER
- K695qGIMQ9 → CO_OWNERSH

A swapped pair would still compile, but one event would silently fire in another's place. So I check each rename across the declaration, the accessors, the On* override and any getter. The string keys in base.Columns stay exactly as they are, since InitVars depends on them matching InitClass. The new names must also not clash with existing members. The Handler suffix keeps each field distinct from its event, and the column prefix keeps it distinct from the public column properties.

Because the class is partial, the rename has to happen in the same step in every part that touches these fields: here, the declarations, and the column getters. SUP_RESULT and DecMod_Head_Cus get the same treatment with their own column and event names, and I repeat the use-site check for them. Anything that reaches these private fields by string name through reflection would break without a compile error. I expect there is none, but that still needs a search.

A test should pin down the wiring, not the names. It should subscribe a distinct handler to each of the four CO_TYPE events, then add, modify and delete a row. It should check that each handler sees only its own event and that the row argument is a CO_TYPERow. It should also check that:
- both column properties return non-null columns named CO_OWNER and CO_OWNERSH;
- both columns have AllowDBNull set to false;
- adding a row with a null owner is refused.

The same checks on the sibling tables would catch a mis-paired rename there.